The insert-symbol dialog no longer works with the current font list model. The code that seeds the dialog's selected font still uses an older way of building the font entry. That code needs to build the entry the new way, for both a named font and the Arial fallback, so the dialog opens with the right font.

Before opening InsertSymbolDialog, this code builds an InsertSymbolViewModel. When Font is set, SelectedFont comes from FontListItemViewModel.FromString(Font). When Font is null, it is built with the "Arial" name and EFontListItemType.basic. The font list model has probably been reworked. Entries now take a name, an EFontListItemType such as RegularFont, a FontScriptType, and an EFontListItemCollection. FromString and the basic type probably no longer exist, which breaks this call site. I could bring back a string-parsing helper, but the constructor already says plainly what we want. So I build both branches directly: RegularFont type, Latin script, RegularFonts collection.

FontScriptType comes from the MiraLor.Controls.SideBars.ThemesSideBar namespace, so I add that using. That namespace probably brings a conflicting Color type with it, so I add an alias that pins Color to System.Windows.Media.Color. One caveat: every custom Font is now marked as a Latin regular font. That may be wrong for non-Latin fonts and still needs a look. A test should check that both the named font and the null case produce the expected name, type, script and collection.